The particle manager's burst method is misspelled "SpawnParticals", and a projectile field is spelled "minBouceVelocity". These typos make the API harder to find and search, and they look sloppy. Both should be spelled correctly everywhere they are used, with no change in behaviour.

In EParticleManager, the one-off burst method that spawns particles with no emitter is named SpawnParticals. It is called from the pick tool when debris is hit, from several places in nProjectile for creature gibs and terrain debris, and from the particle tests. nProjectile also resets a field named minBouceVelocity when it is configured. The names are just misspellings, so I rename the method to SpawnParticles and the field to minBounceVelocity. I do not add an alias that keeps the old method name, because that would leave the typo in the public API. The signature, parameters and body stay as they are, so callers only need the new name.

Since this is a plain rename, the compiler will catch every caller I miss. Still, I need to search the whole project for both old spellings, because the field is probably declared and read elsewhere and other files may call the method. The existing particle test, updated to the new name, already checks that the burst still spawns, so it is enough to confirm behaviour has not changed.